Each test fixture boots the app on its own and then waits for a different readiness signal: a Lua module being loaded, a NativeCall component appearing, or a log line. The waits are inconsistent and can be wrong. Tests should share one way to start the app and wait until Lua has actually finished booting, so they stop repeating this code.

Right now the TableViewTests constructor creates an "AppStart" GameObject, adds AppStart, sets up the camera, and then polls EngineHost.RunUntil until package.loaded.GameCenter is non-nil, with a limit of 10. That only shows one module is loaded, not that boot has finished. The socket and native-call tests each check a different thing. DebugConsoleTests already waits on the "Version.OnVersion" log line, and that is the most reliable signal. So I'm moving that version into TestSupport.StartApp, which captures logs, adds AppStart, and asserts "Lua did not boot" if the line never shows up.

The wait needs wall-clock time, because unpacking and downloads run outside frames. So StartApp uses a shared TestSupport.Until that steps frames and sleeps, with a default limit of 10 seconds. It does not use RunUntil. The Until copies in the framework and debug-console tests then call it. In TableViewTests the GameCenter poll is no longer needed, but LuaManager still has to be fetched after the app starts. A test should pin down that GameCenter.OnGamePlay can be overridden right after setup.